If a card already sits in a later deck slot and an earlier slot becomes empty, giving that card to the deck again puts it into the emptied earlier slot, so one card fills two slots. Adding a card that is already in any slot should leave the deck as it is.

The placement loop in DeckManager walks Decks in order. For each slot it stops if that slot already holds the card, and otherwise puts the card in the first unlocked empty slot. The duplicate check only covers slots the loop has already passed. So when slot 1 is empty and the card is in slot 2, the loop reaches the empty slot 1 first and places the card there before it ever sees slot 2. The comment about "any earlier slot" describes this gap without closing it.

I will make the empty-slot branch also require that no slot in Decks holds the card. The loop then skips slot 1, reaches slot 2, and takes the existing early return, with whatever alert that path shows. Scanning once before the loop would also work, but this keeps the change small. I will reword the comment to say "any slot". In ProgressionTests I will give the Health card a slot while slot 1 is still taken, empty slot 1 by clicking it, add Health again, and check that decks[1] stays null.